Every test setup wipes Application.Current.Styles and re-adds the whole TestApp.AppStyles set, even when most of it is still in place. Each style change spreads to every live control, so this slows the suite and disturbs windows still open from earlier tests. Setup should restore only what is actually missing.

Right now the per-test setup clears Application.Current.Styles and then adds all of TestApp.AppStyles back. As the new comment I plan to add says, the last login's SetAppColor trims the collection (App_Color 0 keeps Styles[0..4]). So after a login the styles that remain are usually the start of AppStyles. Each change to the collection reaches every live control, which makes clearing and rebuilding costly when most entries are already correct.

I want to keep what still matches. If the current styles equal the first styles.Count entries of AppStyles, I append only the rest with Skip(styles.Count). If they don't match, I clear as before and the Skip then adds everything. Edge cases: an empty collection matches trivially and gets the full set, and a complete collection gets nothing added. A test should check that after setup the collection equals AppStyles, whether it was trimmed, complete or changed.